Pages that no module lists, such as the print pages reached from a listed page's grid, are refused to everyone under the "PageAccess" policy, SuperAdmin included. SuperAdmin should be able to open them. Every other role should still be refused, so access stays limited to what modules list.

Today PageAccessHandler gathers the routes for the request path or routed component, looks each one up with registry.FindPage, and succeeds only when some page is found and access.CanOpen allows the user. An address with no registered page never succeeds, whoever asks. That is why a grid's print page fails even for SuperAdmin. I could register print pages in the module registry. Instead I'll have the handler succeed at once when the user is in the PageAccessService.SuperAdmin role, and otherwise keep the existing lookup. This also lets SuperAdmin through on listed pages without asking CanOpen, which probably matches what CanOpen already allows for that role. That needs a check, though.

The doc comment on the handler, and the comment in the AccessTests case, both say an unlisted page is simply refused. Both need rewording. The test should pin down that "/books/unknown" opens for SuperAdmin and stays closed for Admin. It should also keep the existing Cashier and Admin checks on "/books/customers/5" unchanged.